Several methods in the DbView presenter code put a value into a local variable only to return it or pass it on the next line. Examples are the edit and connection dialog helpers, the two getters that cast a binding source's data to a DataTable, the lookup model builder, and the code that reconnects a newly inserted tab. These throwaway locals, some with unclear names like foo, add noise. The code should read directly. No behaviour should change.

Each of these places follows the same pattern: compute a value, store it in a single-use local, then return it or hand it to one call. In ShowViewEditDialog the comparison of ve.ShowDialog() with DialogResult.OK goes into ret. ShowConnectionDialog does the same with the result of ConfigureConnection. The two DataTable getters store the cast of bSource.DataSource in dSet. The lookup builder stores LookupModel.DataTransfer's result in lm. The tab-insertion code copies tmpPresenter.Model.CurrentConnection into foo before calling MakeInitialConnection. None of these locals is used again, and none is needed for debugging or for more than one read. So I inline each expression into its return or argument.

Semantics have to hold. In ShowViewEditDialog, returning from inside the using block still disposes the form after ShowDialog runs, as it does now. The cast to DataTable still runs at the same point, so a bad type fails exactly as before. The null-check early returns above the casts stay as they are. Evaluation order in the tab code is unchanged because the property is read once, right before the call. I keep the explanatory comment about reusing the connection name. I am leaving other refactors, such as merging the two duplicate DataTable getters, for a separate change. There is no behavioural change to test; building and running the existing checks is enough.